When nothing lies ahead of the bike, the camera's look point still drifts a tenth of the way toward a meaningless default raycast hit point. With nothing ahead, the camera should look at the bike itself, so that an empty raycast cannot tug the view toward an arbitrary spot.

The look-point method blends the bike point from TargetFixedRotationPosition() at 0.9 with the point of the hit from obstacleDetector.FrontObstacleRaycastHit() at 0.1. When the front raycast hits nothing, the RaycastHit is the default struct, and its point means nothing. The comment even says the look point is then pulled one tenth of the way toward that point. The cause is that a miss is treated as a real hit. The detector has the same flaw elsewhere, where a miss reads as distance 0, and that is being fixed alongside this by checking the collider there as well.

I will test hit.collider for null. On a miss I substitute TargetFixedRotationPosition() as the obstacle point, so the blend collapses to exactly the bike point. I keep the fixed 90/10 blend rather than adding a separate branch, which keeps the formula in one place. The test should ride a bike toward the open side with nothing ahead. It should assert that FrontObstacleRaycastHit().collider is null and that WhereToLookAt() equals the bike's RotationFixedPoint() within a small tolerance.